Three things go wrong when this manager maps values onto business-object properties and when it asks for a property's default value. A null value for a nullable property is quietly dropped instead of being set to null. One lookup returns a reflection type object instead of a usable default value. Types that have no parameterless constructor make the default-value lookup throw. All three should give sensible defaults, so mapped objects end up in a predictable state.

Today the conversion step calls Convert.ChangeType(xValue.ToString(), …). When xValue is null, that call throws a NullReferenceException. The surrounding catch swallows it, so a nullable property meant to be cleared keeps its old value. I want null plus a nullable target (Nullable.GetUnderlyingType not null) to yield null directly. Everything else keeps going through ChangeType, and the existing catch still covers real conversion failures. A null value aimed at a non-nullable type still fails and leaves the property unchanged, which matches the comment above it. Next, the lookup by lstrBoName returns lProperty?.GetType(), which is the type of the PropertyInfo itself, never a value. I want it to behave like the sibling lookup. That means string.Empty for strings, Activator.CreateInstance for value types, and null for other reference types. Checking IsValueType there avoids the constructor problem entirely.

The sibling method calls Activator.CreateInstance on any non-string type. That throws for interfaces, abstract classes, and types without a parameterless constructor. I'll wrap that call in a try/catch returning null rather than copying the IsValueType check. That keeps its current behaviour for reference types that can be constructed. I'm dropping the null-conditional in the first lookup, so I need to confirm that a missing property name can't reach it. Tests should pin down three cases. Null into int? gives null. The name lookup gives 0 for int, "" for string, and null for a class. An interface-typed property gives null without throwing.